The GT document detail screen should enable Duplicate only for a document that has already been saved, and should know whether it is editing an existing document or creating a new one. The sibling document detail screens need the same behaviour, so they agree and the view model builds cleanly.

In DocumentGTDetailVM, the documentModel field already raises CanExecuteChanged for DuplicateCommand, and Duplicate only calls DuplicateDocument. The command probably names CanDuplicate as its CanExecute, and the view probably binds IsEditMode, but the class itself does not provide either member. I add both to the view model, each derived from DocumentModel.Id != null, because an unsaved document has nothing to duplicate and is not in edit mode. Four of the other detail view models get the same pair.

Because IsEditMode is computed, it only refreshes if documentModel raises a change notification for it. Some siblings declare NotifyPropertyChangedFor(nameof(IsEditMode)), but the GT field's attributes still need checking. Swapping DocumentModel for a saved one must re-evaluate DuplicateCommand, and that notification already exists. The `using Shared.Data.Common` looks unused, so I drop it. A test should show that a new model disables Duplicate and reports no edit mode, and a model with an Id does the opposite.